When meta is embedded in a fielded text file, the comment lines holding it are often written with spaces after the comment character for readability, such as "#  ". Reading should accept such a margin: whatever margin the first meta line has should be taken off every meta line, so the meta loads as written.

Today the reader remembers only the first character of the first meta line, the comment character, in FEmbeddedMetaXmlStartLine. So any spaces after it probably stay in each meta line's content. I will widen that prefix while the meta is still expected: keep the comment character, then count the spaces that follow it on that line and store the character plus the margin as the start line. Every later meta line must then start with the full prefix to count as meta. I am measuring the margin from the first line instead of trimming each line, because trimming would also strip spaces that belong inside the meta.

The embedded-meta test should pin this down with a margin wider than one space, "#  ". Building the text with Replace("\r\n", "\r\n# ") is fragile. Instead I will split the saved meta on '\n', drop any trailing '\r', and prefix every line the same way, then append the data lines "5" and "6". If the meta ends with a line break, the split gives a final line that is only the prefix. It still starts with the start line and is not empty, so it should count as a meta line. The test should then check that the meta loads.